When the player comes back to the game after being away, recovered stamina and the time until the next point are worked out partly or wholly with a fixed 5-minute interval. The server can set a different recovery period, for example during events. With a 10-minute period, returning 12 minutes late gives the wrong count or the wrong countdown. Both the resume path and the focus-only path should follow the configured period.

Power has two places that catch up on stamina missed while the game was away, probably one for returning to the app and one for regaining focus. In the first, the points granted (t2) are computed elsewhere in the method. The remainder t3, though, is `t1 % 5`, and the next refill is set to now plus `5 - t3` minutes, as the existing comment admits. In the second, everything is hard-coded to 5: `getAddPower` divides the late minutes by 5 and the remainder uses 5 too. So with any period other than 300 seconds, the count or the countdown drifts from what the server configured.

The period lives on Avatar as `POWER_RECOVER_TIME_LIMIT`, in seconds, which is what the login code fills from the profile reply. I will read it in both places and divide by 60 to get minutes. I considered adding a minutes constant or helper, but the value can change at runtime once the profile reply arrives, so reading it from Avatar each time is simpler. Because the value is an int, `/ 60` is integer division. A period that is not a whole number of minutes is truncated, and one under 60 seconds would give a zero divisor. Server values are probably whole minutes, but that needs a look.

A test should set the period to 600, set PowerOfHeart to 4 and RepairPowerOfHeartTime to 12 minutes ago, then resume both ways. Each way should show 6/10 and a countdown near 07:58. The period should go back to 300 afterwards.